The frame validation code in the CRP protocol reads badly: a generic counter named num walks through the message buffer, and there are redundant int casts on byte reads. Maintainers want it easier to follow without any change in which frames are accepted or rejected.

Validate checks a raw frame in three steps. It requires the first byte to be 170. If the buffer is at least 3 bytes, it skips one extra byte when bit 32 of the control byte is set, then advances two more. It then compares the big-endian length field plus the offset plus 4 against the buffer length. The local num is really a read position, so I rename it to index. That matches the same rename in MsgWGParamConfig and MsgKeepTimeConfig and the more descriptive names in the DRP files.

The (int) casts on msgbuff[...] do nothing. Byte operands are already promoted to int for comparison, shifts and addition, so dropping them leaves the arithmetic and results unchanged. Behaviour has to stay identical. A test should cover a wrong start byte, a frame with the 32 flag set and one without, a length mismatch, and buffers shorter than 1 and shorter than 3 bytes, each giving the same result as before.